In SetOverTimeCount, the terse local names `c` and `objC` make the method hard to follow. It reads and updates the stored "DownOverTimeCount" value. Rename them so the method reads clearly, with no change in what it stores or returns.

SetOverTimeCount reads `LocalData.data["DownOverTimeCount"]` into `objC`. If that is null, it stores 0 and returns 0. Otherwise it unboxes the value to int into `c`, increments it, writes it back and returns it. Any exception is logged through UnityEngine.Debug.Log, and the method then returns whatever `c` holds. The logic is short, but `c` and `objC` say nothing about what they hold. I want `count` for the running value and `stored` for the raw object taken from the dictionary.

This is purely a rename inside the method. Both names are locals, so no caller or other file needs updating, and the key string, the null branch, the increment and the catch all stay exactly as they are. The existing comment on the unboxing cast still describes the code accurately, so I leave it. A check should confirm that a null entry still yields 0 and stores 0, and that a stored int n still yields n+1 and writes n+1 back.